The event-dispatch code in the DataModel namespace does not build, or at least does not match the type it loops over. The loops over `_modelViews` that suspend events and forward table added/removed, identity added/removed and classification added notifications treat each element as a `ModelViewCollection`. The elements are individual model views, and the calls made on them (`SuspendEvents`, `OnTableAdded`, `OnTableRemoved` and the rest) belong to a single view. Every registered view should get each notification through correctly typed code, so that the model builds and views stay in sync when tables change.

Each dispatch routine here (`RaiseTableAdded`, `RaiseTableRemoved`, `RaiseTableIdentityAdded`, the identity-removed sender, `RaiseTableClassificationAdded`) and the event-suspension routine follow the same pattern. They index `_modelViews` from 0 to `Count - 1`, assign the element to a local `mvct`, and call a per-view handler on it. The local is declared as `ModelViewCollection`. The handlers take a table, a key, or a table plus an identity or classification. That points to a single view reacting to a change, not a collection. So the declared type is probably wrong, and with Option Strict this either fails to compile or forces an implicit conversion that is invalid.

The fix is to declare each local as `ModelView`, the element type of `_modelViews`. Another option is to cast through `CType` or to drop the local and call the member directly on `_modelViews(i)`. I prefer the local with the correct type. It keeps the existing loop shape and does the least. It also makes the element type plain to anyone reading these loops. The odd `mCOmeXm17j` flag set before the suspend loop is unclear, and I leave it alone.

I still need to confirm how `_modelViews` is declared and that `ModelView` really exposes `SuspendEvents`, `OnTableAdded`, `OnTableRemoved`, `OnTableIdentityAdded`, `OnTableIdentityRemoved` and `OnTableClassificationAdded` with these signatures. Other `Raise*` routines further down the file probably use the same pattern and need the same correction. A test should register two or more views and add a table, remove it, attach and detach an identity, and add a classification. It should check that every view receives each callback with the right arguments. It should also check that suspension reaches every view, and that an empty `_modelViews` list is handled without error.